A Wear & Tear report should also be possible when the starting report is a draft. Ann's property can carry a mid-term Inspection, dated 5 March 2024, that the server holds with Archived set. That sits between the published Check In and Check Out. Choosing that Inspection as the start of a Wear & Tear comparison does not currently give a usable report. It should work the way a published start report does. The report should come up titled "Inspection (05 Mar 2024) - CheckOut (05 Jun 2024)", because inspectors compare against drafts too.

The Wear & Tear tests share one fixture, Start. It registers Ann and publishes her property through addv2 with two reports, a CheckIn on 5 January and a CheckOut on 5 June. It also books an appointment today so that sign-in downloads the property. The Report helper builds each report with its UUID, name, type, date and inventory lines, but it sets no Archived value. The existing reports probably reach the phone as not archived. Nothing in the fixture can describe a draft, so the path where the start report is a draft is never exercised. The fix in the app's report picking and loading is elsewhere in the project. Exactly where a draft start report goes wrong still needs a look there. This file only has to be able to describe the case and pin down the result.

I give Start an optional draft flag that defaults to false, so every existing caller gets the same two-report property as before. When the flag is set, a third report is added: an Inspection dated 2024-03-05T10:00:00, with states Good, Ok, Good, "2" and "1100", between the check-in and check-out values. Its date places it strictly between the other two, so the CheckOut stays the natural end of the comparison. I pass Archived into every report as type == "Inspection". That keeps CheckIn and CheckOut false, which is probably what the server assumed when the field was absent. Only the Inspection carries the draft marking. A separate field on the helper, or a second fixture, would duplicate the property setup for one case. The extra report is appended with Concat, with an empty object array otherwise, because the anonymous report objects only share the type object.

The edge case I want covered is the labels. The picker lists the report as "Inspection (05 Mar 2024 10:00:00)", with the time. The finished report's title shows dates only: "Inspection (05 Mar 2024) - CheckOut (05 Jun 2024)". The test selects by the picker text and asserts on the title text, so both formats are held.

The new test, WearAndTearReportFromADraft, starts with draft set and disposes the server and phone as the others do. It taps Create Reports, picks Wear & Tear, chooses the Inspection, and shows the screen. It asserts the combined title is present. The assertion stays on the title rather than the full change list. The point is that a draft start is accepted and paired with the later CheckOut. The existing tests already check per-item charges against the CheckIn.

The CheckIn-based tests are not affected by draft and keep their current expectations. If the app change alters how archived reports are listed elsewhere, those callers would need a look. The fixture itself stays compatible.